In Moji3 layout mode, the overlap check in the section list compares against the wrong grid column. Overlap counts and their tooltips are then wrong for that mode. In Moji3 the row label sits in column 0, not column 1, and the check should match on it.

The overlap check runs whenever any of Common.LayoutModeMoji1, Moji2 or Moji3 is set. It always reads DGV_List.Rows[i].Cells[1] and compares it to DetailSettingList[l].Row[j].Name1. In the Moji3 layout the row label is in column 0, so the comparison uses whatever sits in column 1. That means real duplicates are probably missed, or unrelated rows get counted in overlapCount and in the tooltip text.

The smallest fix is to pick the column index by mode: 0 when LayoutModeMoji3 is set, 1 otherwise. Moji1 and Moji2 keep their current behaviour. I'm not adding a shared helper for the label column because other places in the file that read the label should get their own look. Those places could have the same hard-coded index. A test should use Moji3 with two rows carrying the same label in column 0 and check that overlapCount goes up. It should also confirm that Moji1 and Moji2 still compare column 1.